The free-spin test for this slot room only checks that the spins run and that the summary board shows some text. Two gaps matter here. Nothing confirms that the start pop-up announces the right number of spins won. Nothing confirms that the summary amount matches what the free spins added to the balance. Either board could show a wrong number and the test would still pass. The test should pin both down.

Today the test waits for `spinManager.enterFreeSpinMode` and clicks continue. It counts two FreeSpin requests and then waits only for `freeSpinWinAmount` to be non-empty before clicking on. So a wrong spin count on the start board, or a summary that wrongly includes the trigger spin's win, would go unnoticed. I want to read `titleFreeSpinNumber` on the start pop-up and expect "2", which agrees with the two FreeSpin requests the test already counts. Then I record the balance just before clicking continue. Because that moment is after the trigger spin, its payout is already in the baseline. The difference between that balance and the balance after the free spins is what the free spins alone paid.

The summary text uses thousands separators, so I parse it with `NumberStyles.AllowThousands` and the invariant culture, the same way `Number` does. The balance may still be counting up when the summary appears. Because of that, I compare inside a `WaitFor` with a short timeout rather than asserting once. The failure message should print both the summary and the paid difference so a mismatch is easy to read. The wait for the base game to come back and the following check that a spin takes its bet again stay as they are. A sibling test for another room gets a similar start-balance check, so both rooms hold the same rule.